In the method that copies a laser template and tints the muzzle and flare particle systems, the locals have opaque names like _mmm1, _mmg1 and _mmm2. That makes the colour-sync code hard to read and review. Give them descriptive names without changing what the code does.

Right now the method calls laser.CopyFromTemplate(template). It then takes muzzle.main into _mmm1 and that module's startColor into _mmg1. It sets _mmg1.color to template.startColor and writes the value back into the muzzle's startColor. Last, it takes flare.main into _mmm2 and gives it the same _mmg1. The names say nothing about what the values are, so the shared-colour intent rests on the comment alone. I'll rename them to muzzleMain, particleColor and flareMain so the flow reads directly: muzzle and flare both get the template's start colour.

This is purely a rename. The order of assignments stays the same. So does the write-back through the main-module copy, which the struct-style main module and startColor value probably need. Reusing the same colour value for the flare stays as well. Nothing outside the method refers to these locals, so no other code needs touching. A test would only need to confirm that after the call, muzzle and flare start colours both equal template.startColor, as before.